fvSaveImageToFile reports FAST_OK even when writing the PGM/PPM fails, for example when the target directory does not exist. Callers then believe an image was saved when it was not. The save should report an I/O error whenever the file cannot be written.

Today the PGM and PPM branches of fvSaveImageToFile call fastSamplesSavePPM inside the fixed block and throw away its return value, then fall through to the FAST_OK result. So a path under a missing directory produces no file but still a success status. fastSamplesSavePPM already returns a non-zero code on failure. The smallest honest fix is to check that code in both the single-channel and the three-channel case and return fastStatus_t.FAST_IO_ERROR straight from inside the fixed block. I prefer that to wrapping the call in exception handling or checking the directory up front, because the writer already reports the failure and a pre-check would miss other write errors.

The test should pin the failure case next to the existing gray cases. Saving an 8-bit I8 image to a "missing" subdirectory of the temp dir must return FAST_IO_ERROR. The successful .pgm save and the refused .ppm save already asserted there should keep their current behaviour.